MeRentReturn and MeReplenish each declare their own private, identical copies of the depart, ridge and room master structures. The two copies can drift apart. We want one shared definition that both screens use, so a field change is made in one place.

Right now MeRentReturn declares DepartMaster_Type, RidgeMaster_Type and RoomMaster_Type as Private structures. MeReplenish has the same three, field for field, and the summary comment on DepartMaster_Type says it matches MeVerify. MeProc is already the module these Me screens share for calendar and terminal display. So the natural fix is to declare the three structures once in MeProc as Friend and delete the private copies from both forms. The code inside each form that uses these type names should then resolve to the module's types without edits, because module members are in scope within the project. The alternative is a separate shared class, but that adds a new place for no gain when the module already exists.

MeVerify probably still has its own private copies. A private nested type shadows the module one inside that class, so it still compiles. Folding those in too would need a check of how MeVerify uses them. I also need to look for any other type named DepartMaster_Type in the project, since it could cause an ambiguous name. The check is that the project builds and that the rent/return and replenish screens still load department, ridge and room data the same as before.